The range checks in this model's validation method cast every bound to a nullable int before comparing, as in `QueryInterval > (int?) 1800`. The casts add nothing, make the checks harder to read and are likely to draw redundant-cast warnings from the compiler or analyzers. I want these comparisons written plainly, with no change in behaviour. The same bounds must fire with the same messages, an explicit null must still pass, and unassigned fields must still be skipped. Other models with the same pattern should get the same treatment.

The validation method checks four nullable int properties: `QueryInterval`, `RobustnessVariable`, `QueryMaxResponseTime` and `LastMemberQueryInterval`. Each check runs only when the field's assignment flag is set, such as `_flagQueryInterval`. Each property gets an upper and a lower bound. `QueryInterval` allows 1 to 1800, `RobustnessVariable` 1 to 7, and the two response-time properties 1 to 25. Every bound is written with an explicit `(int?)` cast. That cast is redundant. Comparing an `int?` with an int literal already uses the lifted comparison operator, and the literal converts implicitly. The casts only add noise and probably trigger redundant-cast diagnostics.

I drop the casts and keep everything else the same: the flag guards, the bounds, the messages and the member names in each `ValidationResult`. I considered making the null handling explicit, for example by testing `HasValue` before comparing the value, or by moving the bounds into named constants. Both are more invasive than the problem calls for. The lifted operator already gives the semantics the comment describes, and constants would change how the checks read without making them clearer. The smallest honest fix is to delete the casts.

The main edge case is null. With or without the cast, a lifted comparison where one side is null returns false. An explicitly assigned null therefore still passes both checks, which matches the comment above the checks. Boundary values also stay where they are, because the operators are unchanged. For `QueryInterval`, the value 1 and the value 1800 pass, and 0 and 1801 fail. The same holds for 1 and 7 on `RobustnessVariable` and for 1 and 25 on the other two properties. Other model classes probably use the same cast pattern, and those still need a look so the cleanup is consistent across the project.

Tests should fix the behaviour so that this refactor, and any later one, cannot shift it. For each property they should assert that both inclusive bounds pass, that one below the lower bound and one above the upper bound each give exactly the expected message and member name, and that an explicit null gives no result. They should also assert that an unassigned property is never validated, even though its value is null.